When the Security Center firewall query fails, the firewall check crashes with a null reference instead of reporting the error. It should return the single error entry carrying the query's error message, with no alert raised.

GetInformation loops over the list from GetAll and calls item.FireWallInstalled.Equals("true"). The alert builder likewise calls firewall.Enabled.Equals("false"). When the WMI query fails, for instance because a product's productState has a type WMI does not know, GetAll probably returns a single FirewallInfo whose ERRO is filled in and whose FireWallInstalled and Enabled are left null. The instance call on a null string then throws before the error can reach the caller. I will flip each comparison so the literal is the receiver, as in "true".Equals(item.FireWallInstalled) and "false".Equals(firewall.Enabled). A null field then counts as "not installed" or "not disabled". That sends the entry into the existing else branch, which already returns firewallinfo unchanged, so the error goes out as is. I prefer this to adding an explicit ERRO check because it is the smallest fix and also covers any other entry whose FireWallInstalled is null.

The inner item.Enabled.Equals("true") is only reached once FireWallInstalled equals "true". I assume GetAll sets Enabled whenever it sets FireWallInstalled, but that still needs a look. I will also update the else comment to mention the error-entry case. The test should write a wmi.xml whose productState type makes the query fail. It should assert that exactly one entry comes back, that its ERRO mentions productState, and that its Alert is null, which confirms no alert was created for the error entry.